The NFC logic keeps reacting to tags and keeps publishing and subscribing messages when a page or the app stops needing it. I want a clean way to pause all NFC activity and resume later. Clipboard copying should also use the parser's current clipboard-state values.

Today the NFC logic hooks DeviceArrivedHandler and DeviceDepartedHandler onto _device. It can publish a message, subscribe to messages and subscribe for writable tags, but there is no single call that undoes all of this while keeping the object alive. I'll add a public method that, when _device is not null, unhooks both events and calls StopPublishingMessage(false), StopSubscribingMessage and StopSubscribingWritableTag. I'm reusing those existing stop paths rather than duplicating their cleanup, and not disposing the device, so a later reactivation still works. When _device is null it does nothing. Which callers should invoke it, and how it relates to Shutdown, still needs a look.

The clipboard check after parsing compares against NdefTextRecord.NfcParserClipboardType.DoNotCopy. The parser's ClipboardContent now appears to use NdefParser.ClipboardContents, so the check should compare with ClipboardEmpty. Tests should pin down two things: no handler runs on tag arrival after deactivation, and nothing is copied when the parser reports ClipboardEmpty.